While a player's dynamic offer is still counting down to its start, the map gives no sign of it. Players only learn of the offer once the sale opens, and there is no record of whether they showed interest during the count-down. The map should show an offer button with a running timer for as long as the count-down runs. Tapping it should open the coming offer's popup, showing the offer's title and the same timer. Each such tap should be recorded against the player's offer data on the server, so we can measure interest before launch.

The existing offer test in this class prepares a player who has been given offer 7, a coin pack. It boots the host and turns off the daily bonus. It writes a profile with UserOfferId 7, an icp_dynamic_offers row (24 sale hours, CountdownHours 1) and an individuals-data row whose OfferStartDate is one hour in the past. Then it signs in through btn-connect, waits for isOfferAvailable and checks the offer screen. That entire setup sits inline in the one test.

The new behaviour needs the same player and the same offer, with one difference: the sale has to start an hour in the future, so the count-down is running when the player reaches the map. Copying about thirty lines of table seeding into a second test would let the two drift apart. So I'm moving the boot, the seeding and the sign-in into a static helper that takes the start offset in hours. The existing test passes -1, which reproduces its current data exactly, and the new test passes 1. Only the OfferStartDate value depends on the parameter. Everything else stays as it is today.

On the game side, the map's left panel gets an offer container whose visibility follows OfferController.instance.isOfferCountDownStarted. EpisodeScreenManager sets that visibility when it builds the map and again on the controller's count-down started and completed events, so the button appears or disappears even while the map is already open. Tapping it should open PreviousOfferScreen. That popup then has to know it was opened from the button, so the tap can be counted. Right now OpenPopup returns nothing, so I'll have it return whatever StackManager.instance.SpawnUIScreen returns, and return null when input is blocked. The new press handler sets isPopupClicked only when a popup actually came back. That keeps a tap during blocked input from dereferencing nothing. The sale and tournament buttons ignore the return value, so they behave as before.

The new test signs in with the offer an hour out and waits in real time for isOfferCountDownStarted, because sign-in and the offer read go through the server. It then waits for the main menu to accept input, taps play, and waits for EpisodeScreen. It asserts that btn-offer exists under left-side-panel/offer-container. With a one-hour count-down ending an hour from now, the button's txt-timer should soon read something starting with "00:59:". I wait for that prefix instead of an exact value, since seconds tick while the test runs.

After tapping the button, the test waits for PreviousOfferScreen to be on top and accepting input. It checks that txt-header reads "Big coin sale" and that the popup's own timer also starts with "00:59:", so the popup is shown to be reading the same offer. Closing with btn-close has to bring EpisodeScreen back on top.

Finally, the tap count. The write to icp_dynamic_offers_individuals_data probably goes through the server asynchronously, so I wait in real time for the row to gain a CountDownButtonClick attribute before asserting that its number is "1". That pins down one tap recorded as exactly one, not zero and not doubled by opening and closing the popup. Where exactly PreviousOfferScreen does that write on close still needs a look. The test only fixes the observable result.